Several tests for the device pages each walk through a long chain of steps: read, write, refuse invalid XML, reset, save and load files. When one of them fails, it is hard to tell which behaviour broke, and later steps quietly depend on earlier ones. Some checks are also weak. One asserts on how long a reboot takes on the wall clock. Another never shows that a refused write left the instrument unchanged. The file-load check may pass without loading anything. Each behaviour should be pinned down by its own independent test with a precise assertion.

Today ConfigurationPageListsReadsWritesResetsAndGoesThroughFiles opens the configuration page, picks "factory", reads it and then goes through a series of steps. It writes broken XML and answers "OK". It writes a changed serial and answers "No", saves to a file, resets, and loads the file back. DevConfigPageReadsAllWritesResetsAndSavesAll does the same for the instrument configuration page. Each step inherits the state the previous step left behind. The reset check only means something if the write worked, and the load check runs after a reset. The editor may still hold "M-4712" from the earlier edit at that point, so the load assertion could pass with nothing loaded at all. The broken-XML write is never followed by a check that the instrument still holds its old configuration.

I want one fact per test. Every test needs the same preamble: a page in a window with the factory config read and "<serial>M-4711</serial>" confirmed in the editor. So I'll put that preamble in a small helper that takes the test body as a delegate, and do the same for the device config page. A plain base-class setup would not fit, because the window has to stay open around the body, and a `using` block inside a helper that calls back handles that cleanly. Choosing the settings tab is repeated too, so that becomes a small static helper that returns the editor.

The reset tests must not lean on the page's own write path. Otherwise a write bug would show up as a reset failure. I'll seed the changed configuration straight into the simulator with `_Instrument.Simulator.Answer("config.factory.write", …)`, and likewise `config.settings.write` for the level 55. Only then do I press reset and expect "M-4711" or "<level>50</level>" back. The write test gets the missing check: after the refused broken XML, `Ask("config.factory.read")` still has to contain "M-4711". For the file test I'll set the editor back to the original text before loading, so finding "M-4712" afterwards proves the load did something.

Two checks depend on timing and I'll drop them: the Stopwatch assertion that a reboot keeps the instrument offline for at least 2 s, and the test that sleeps 2500 ms and then talks over the same link. Both hang on the wall clock and on the simulator's reboot delay rather than on page behaviour. The "Reboot instrument" test still checks that the page ends up connected. The assertion that the connection appears in CommBase.Connections is an internal detail, so it goes too, and with it the System.Diagnostics import.

The settings text file check is too loose as well. I'll append "\r\nvolume=3" with no trailing line break and require the file read back from the device to equal "language=english\r\ncontrast=5\r\nvolume=3\r\n" exactly. That pins down how the saved text ends its lines. I still need to confirm that the save path really produces that exact text before relying on it.

Independent tests only work if every test starts from the simulator's defaults: serial M-4711, level 50, the "settings" and "factory" configs. I need to check that the fixture gives each test a fresh instrument state and does not carry over the previous test's writes. OnDevConfig calls `_Instrument.Load()` first, as the old test did. The sibling test files for responses, the report and the general dialogs should get the same treatment, splitting by behaviour and asserting on content rather than existence, so the suite stays consistent.